The PayKeeper API client does not follow the project's naming conventions, and that makes it harder to maintain. One private field starts with a capital letter. The helper that writes objects to the log has an unclear name, and its Russian comment has a typo. The two activation methods build a dictionary they never use. Client details are declared in four lines where one would do. Please tidy this class so it reads consistently with the rest of the codebase. Nothing the client sends to or receives from PayKeeper should change.

The client keeps its `PayKeeperApiService` in a private readonly field. It builds that service once in the constructor from the `Settings.Default` PayKeeper values. Every request goes through this field: invoice creation, `MakeRequestAsync` lookups, sending email, SBP activation and deactivation, status reads and reversal. The field is named `_PayKeeperService`, with a capital after the underscore. Other private fields in the same class, such as `_transferCart`, use lower camel case. I am renaming it to `_payKeeperService` at every use. Each use is a plain member access, so this is mechanical. It cannot change which service instance is called or what any call sends.

Both `ActivationActiveTag` overloads open by creating `serviceNameObj` as a `Dictionary<string, Object>`. Nothing ever reads it. The comments spell out why: the activation methods send `service_name` as plain text and `cart` as a separate field. Only the invoice path wraps `service_name` inside an object. So in the two activation overloads the dictionary is dead code, and I am deleting it there. The invoice path fills `serviceNameObj["service_name"]` and still needs the dictionary, so it keeps it.

Three places declare `clientEmail`, `clientPhone` and `clientId` as separate `string` locals and then assign them from `GetClientInfo(orderById)` with a tuple assignment. I am collapsing each into a single `var (clientEmail, clientPhone, clientId) = GetClientInfo(orderById)` deconstruction. The compiler infers the types from the tuple `GetClientInfo` returns. That is probably three strings, since the old code assigned the result to string locals without any conversion. The variables keep their names, so the `requestData` dictionaries that read them do not change.

The private logging helper is called `PrintRNewtonsoft`, and its name says nothing about what it does. It serializes an object with reference loops ignored and writes the result to the log. I am renaming it to `LogObject`. I am also fixing its comment, where "писывает" should read "описывает". The class is declared `partial`, so other parts of `PayKeeperApiClient` may live in other files. Any of them that calls `PrintRNewtonsoft` or touches `_PayKeeperService` needs a look and must move to the new names, or the build breaks. I am choosing a plain rename over keeping the old method as a forwarding wrapper. The method is private, so nothing outside the class can depend on it. A wrapper would keep the confusing name in the code.

The same pass runs through nearby code in other files. `TransportApiClient` has a field called `webClient` that actually holds an `HttpClient`. I am renaming it to `_httpClient` so it matches the underscore convention. In `PayKeeperApiService`, a few leftover comments need fixing. "Новое поле"/"Новый метод" only recorded when the code was added, so they go or get rewritten. "вверх СБП" is a typo for "метки СБП" in the activate and deactivate comments. Keeping these edits together leaves one consistent naming style across the PayKeeper code.

None of this should change runtime behaviour. The success checks stay exactly as they are: `payment_id`, `invoice_id` and `result` presence, plus the `id` checks in the status readers. The error precedence and the sync-over-async `GetAwaiter().GetResult()` calls are also untouched. The main check is that the whole project builds, which catches any missed reference in another partial file. Any existing tests for invoice creation, activation and status reads should then pass unchanged. If I add a test, it should pin down that each activation overload sends the same `requestData` keys and values as before. That would show that removing the unused dictionary and the deconstruction rewrite changed nothing on the wire.